Models that hold several of a kind write a wrong task INP. With two bar (reinforcement) types, the curve loop can record a curve again under a second RE type and fail. Copied element types lose track of their own geometry. Named 1D-2D contacts get a default distance instead of their own. I want each written with its own data, and tests that cover these models.

The visible change in this test class is small. YoungConcrete, modelScript and writeInp are private to TaskInpAndRun, and I want a new test class, InpSeveralOfEachKind, to build its models and write the INP the same way instead of copying the script setup. So I make those three members internal. That keeps one path that runs the script through ScriptExecuteCommand and generates the INP for AmTasks[1]. I choose internal over public because only the test assembly needs them. I also rule out a shared base class, since the tests only need the helpers and not any shared state.

The real fixes live elsewhere. In the reinforcement loop in InpGenerator, a curve is used only when its GmCurves element type is the current reinf. The element type copy constructor now re-parents the cloned geometry. GetFixed1d2dContactDistanceToInp converts the matched entry's Distance. The new tests should pin down three things: each bar type's ELEMENT GROUP appears exactly once, a copied spring writes its own GEOMETRY ids and names, and a copied bar writes its own GeometryInpId and name.